When a player whose rank falls outside every reward bracket opens the arena rules screen, almost nothing appears. The rules text, the daily reward list and the rest of the screen stay empty. Such players should still see the full rules and the general reward list, with only their own bracket's title and rewards left out. The arena test should cover this case.

Today InitData looks for the first bracket, in the table's enumeration order, whose inclusive minRank to maxRank range contains myRank. If it finds none, it returns at once, so neither _rewardTitle nor _myRewardContainer is filled. Everything after that point is skipped as well, including _dailyRewardContainer.SetContents and the layout pass. A rank past the last bracket therefore leaves the rules window mostly blank. Rather than make up a fallback bracket, I'll put only the own-bracket part behind a non-null rewardData check and let the rest of InitData run as usual. That part is the format string from ManualLangCommon.GetString(33001), the title and _myRewardContainer. I still need to check whether UpdateLayout handles an empty _myRewardContainer cleanly, since it reads item counts and sizes. I'll also update the summary comment to match the new behaviour.

In the arena test, the player's rank (120) is past the brackets. So I'll open rules_btn, show, close it with mask, and then continue the existing flow. The test should assert that rules_desc_label starts with "Challenge players ranked above you;". That proves the rules text is filled even with no matching bracket.